Several methods in the IxtaRix parsing code put a freshly built result into a local variable and then return that variable on the next line. This adds noise without adding meaning. The code should return the constructed values directly so it reads more simply. Behaviour, including the order and contents of returned arrays, must stay the same.

The method that builds the color attribute evaluates the path's cell expressions and runs `parseColors` on the result. It then assigns a new `ColorAttributeProperty` to `colorAttributeResult` and returns that variable. `parseBoolExprAttr` does the same thing: it builds `defaultAttr`, `maskedAttr` and `fakeEffectiveAttr`, puts them in a `results` array, and returns that array. Neither temporary is read anywhere else, so both can become direct returns. The cleanup pass touches other files in the same way: redundant casts, a stray double semicolon, and single-use locals. I'm doing it here too so the code stays consistent.

I'm keeping the three named attribute locals in `parseBoolExprAttr`. Each one passes different arguments and flags, and inlining all three into the array initializer would make it harder to read. The array order of default, masked, then effective has to stay as it is, because callers probably index into it. Nothing is observable beyond that. A test should confirm that the color property and the three-element array come back unchanged for a sample path.